Applying webserver settings in ZHost depends on `_host` being one specific concrete builder class. If `_host` is any other implementation, passing non-null `webserverSettings` fails at runtime. Settings should be applied through whatever `_host` already exposes, so the host works with any conforming builder.

When `webserverSettings` is non-null, the current code casts `_host` to the Watson `HostBuilder` before setting `Settings`. It reaches that class through a file-level alias, probably because `Microsoft.Extensions.Hosting` also has a type named `HostBuilder` and the bare name would be ambiguous. The cast seems unnecessary if `_host`'s declared type already has a `Settings` property, and I still need to confirm that. It also ties this code to one concrete class and would throw an invalid cast for any other implementation.

I'll assign `_host.Settings` directly and drop the alias, since it existed only for that cast. Before removing the alias, I need to check that nothing else in the file uses the bare `HostBuilder` name, or those uses become ambiguous. The null check and the `_webserver` initialization after it stay the same. A test should build the host with a non-Watson builder that exposes `Settings`, pass settings, and assert they are stored without an exception. It should also check that passing null leaves the existing settings unchanged.